The HMI controls still draw through the old Stx-prefixed UI drawing classes. That covers the top-bar panel base class and the colour, pen, brush and font helpers. The UI drawing library now offers these under the Caldevia name, and the HMI and map-drawing code should use that naming throughout. Until the views are moved over, the codebase has two names for the same theme, and anyone reading or extending a status panel has to guess which one is current. The rendering should look exactly as it does today, and only the names in use should change.

ApplicationStatusPanel derives from StxTopBarPanel. Its paint code gets the font for each indicator cell from StxFonts.GetScaledFont, using StxFonts.TinyFont and the indicator height. The system-status row takes its background from StxColours.GetColour on the current state description's BackgroundColour. The outline comes from StxPens.ControlText and the text colour from StxColours.ControlText. All of these need to point at the Caldevia equivalents: CaldeviaTopBarPanel, CaldeviaFonts, CaldeviaColours and CaldeviaPens. The member names and call shapes stay the same.

I am doing a straight rename at every call site rather than adding aliases or wrapper classes that forward the old names to the new ones. A shim would keep both vocabularies alive, which is the very confusion this work is meant to remove. The fully qualified Taltezo.UI.Drawing.CaldeviaFonts form stays where the code already spells out the namespace, so each line changes only the type name. The layout maths, the text format flags, the brush and path handling and the order of dispose calls all stay as they are. The existing comment warns that the brush, path and font leak if drawing throws. That is a separate issue, and I am not touching it in a rename.

The same substitution has to happen everywhere else the Stx types are used. SystemStatusPanel gets the base class, the colours for disconnected and connected text, and the DarkDarkLine brush for the non-Operation band. The reference-point drawing code draws its label with pens, brushes and TinyFont. The compass control uses the value displays and the colour-type enum, and it subscribes to and unsubscribes from SystemColoursChanged. Its handler is renamed to CaldeviaColours_SystemColoursChanged, so the subscribe and unsubscribe calls have to match or the static event keeps the control alive. Other files change as well, and I still need to search the whole solution for leftover Stx references, including designer files, before calling the job done.

There is no new behaviour to test, so the check is that the build succeeds and nothing renders differently. A useful test would paint ApplicationStatusPanel with a known system state and compare the output against a reference image captured before the rename. A second useful test would create and dispose the compass control, then confirm that raising SystemColoursChanged no longer reaches the disposed instance.